When a player's permit is already full, the black book still shows its application letters next to the locked page, so the player can press a letter and try to move in a couple the permit does not allow. The full book should show only its locked page, with no letter left to press, and this should be covered by a test.

In the test scene builder, the letter list (`book`, which owns `mailItemPrefab`) does not sit under the black book's page. The online and refresh buttons are parented to `blackBook.blackBookRT`, but the list is not. So whatever `BlackBookScreen` does to hide its page when the permit is full, probably by switching `blackBookRT` off and showing `lockedRT`, does not reach the letters. They stay active and clickable beside the locked page. Parenting the list to `blackBookRT` with `SetParent(..., false)` ties the letters to the page's visibility in the same way the two buttons already are. I prefer that to adding separate hide logic for the list. I'll also update the comment to say the page holds the letters.

The test needs to reach the full state through real play. At level 2 the permit allows two couples. The test opens the black book, clicks a letter, moves that couple in, buys and places a house at tile 2 2, and waits. It then asserts there are two couples. On reopening the book, it checks that `lockedRT` is active in the hierarchy, that no `UIApplicationsItem` is active, and that no exceptions were recorded.